The bot fills grid declares its number formatting as a bare integer (Format = 3) on the Filled Qty, Filled Qty (quote), Filled Qty (user) and Price columns. A reader cannot tell which format that means, and the grid column attribute now expects a named formatting value rather than an int. These columns should state their formatting by name, keep displaying values as they do today, and compile against the updated attribute.

Today the four decimal columns on UIBotFill pass Format = 3 to GridColumn. The number only means something through a mapping kept elsewhere, and the summary comment above them tries to explain it by calling 3 ColumnFormatting.ThreeDp. Other grid metadata classes are also moving off raw ints: the order grid drops its (int) casts on ColumnFormatting.High2d, and the algo grid swaps 3 for ColumnFormatting.RemoveTrailingZeros and 1 for ColumnFormatting.SignificantDigits. That points to Format being typed as ColumnFormatting now, so a bare 3 probably no longer compiles.

I'll use ColumnFormatting.RemoveTrailingZeros on all four columns, matching the algo grid's mapping of 3, so rendering should not change. The summary comment still names ThreeDp for value 3. That conflicts with the algo grid's mapping, so I need to check the enum's actual values and fix the comment to match. I also need to confirm ColumnFormatting resolves in this file. The order and log entry grids add a using static for InbuiltColumnTypes and then need a Sentiment alias to avoid a name clash, so the same may be needed here. A test should check that these columns keep the same formatting as before, for example that a value with trailing zeros renders the same way it did.